Saving a StirPerformance record whose StirPerformanceId has been edited does not update the existing row, because the update targets the new id instead of the stored one. Key changes should save correctly. A second update path should also not send a statement when no columns have changed.

The update builder puts "StirPerformanceId = {0}" with the current _StirPerformanceId into the WHERE clause. If the caller has changed the id, the statement looks for a row carrying the new value. That row does not exist yet, so the update hits nothing or the wrong row. The fix is to match on _StirPerformanceId_ORIG when it holds a real value, meaning it is not Constants.UNDEFINEDINT, and fall back to the current id otherwise. I need to check where _StirPerformanceId_ORIG gets set when a record is loaded. After a successful update I also copy the current id into _StirPerformanceId_ORIG, so a second save finds the row under its new key.

The other update method guards the call to ExecuteUpdate with sqlString.Length > 0. That is always true, because the string already holds the statement text. Checking comma.Length > 0 instead probably means at least one SET column was written, so no malformed empty update is sent. Tests should cover three cases. Renaming the id and saving should update the original row. Saving twice should succeed both times. Calling the second method with nothing dirty should not run ExecuteUpdate.